In the pause menu and the option menu, flipping the sound toggle, the premium toggle (option menu only) or picking a language in the popup changes nothing by itself. The choice only takes effect once OptionChange is triggered separately, so a player who switches language and closes or resumes sees no change. Each of these controls should apply its setting as soon as it changes. Separately, the shop should open with the first tab selected and only its page showing, without depending on a second pass after the tabs are built.

GameScreens builds each screen with screen<T>(). For PauseMenuControl it keeps nothing but a title, and for OptionMenuControl it only adds the Facebook/Twitter labels and a login label on loginoutButton[0]. Nothing connects soundToggle, premiumToggle or languagePopup to the control's OptionChange. That is why the scripts have to follow a "set" with an explicit "click … OptionChange". I will keep the returned PauseMenuControl and OptionMenuControl in locals and set each control's onChange to the screen's OptionChange. The option menu gets three controls and the pause menu gets two, since the pause menu has no premium toggle. Wiring this once at build time is simpler than making every caller remember to press a button. Because the hookup happens after screen<T>() returns, any values set while the screen is built will not fire it. Later code that sets these controls when a menu opens probably will fire it, so I still need to check that OptionChange is harmless when it rewrites the same values. Its signature also has to fit the onChange type used by both the toggle and the popup.

In the shop, each tab page is hidden in the loop, and afterwards tabToggleList[0].value is set to true. That only shows the first page if the assignment raises onChange. If the toggle already holds true, probably no event fires and every page stays hidden. Inside the loop I will set toggle.value to t == 0 and page.SetActive(t == 0) directly, so the starting state does not depend on events.

The ReviveTests, SaveTests and StartTests scripts, plus the example script, drop their OptionChange clicks. Tests should confirm that a language set in either menu shows up after resume or close, and that the shop opens on the first tab.